The converter's validation step crashes or hangs on some malformed project data when it should report it. If a floor names one of its own descendants as its parent, the floor hierarchy becomes circular and checking it never finishes. Menus, MyTouch buttons and browsers whose URL fields are null throw an exception instead of being handled. An empty browser URL on a menu is logged as fatal, yet validation still passes. Bad input like this should produce a clear error and a failed validation, never a crash or an endless run.

In the floor loop, a floor that names a parent is added to that parent's `childFloors` with no check, and is marked `isChild`. Later, `checkFloorsRec` walks down through `childFloors` recursively. If a floor's `pidNo` points back to the floor itself, or to a floor below it, the graph gets a loop. The recursion then never ends and probably overflows the stack. The user gets no error message, only a dead process.

My fix is to test, before linking, whether the proposed parent is already reachable from the floor through its own children. For that I write a small recursive helper, `reachesFloor`, that compares by reference and descends through `childFloors`. It is safe to walk here because the links built so far contain no loop, so the helper always finishes. If the parent is reachable, I skip the link and log a fatal error with the key "kfflooown", the message that the floor may not be its own parent, and I set `back = false`. One case is treated differently: when `floor.id == floor.pidNo`, I skip the link but log nothing here. The check right after this point already deals with the equal-id case, and I don't want two errors for one mistake. I prefer refusing the link to letting `checkFloorsRec` guard against revisits, because the hierarchy itself then stays free of loops for any later code that walks it. I leave unchanged what happens when `getFloorByID` finds no parent. That path still needs a look.

The URL handling has the same weak spot in three places: menus, MyTouch buttons and browsers. When `urlmode` is 1, an empty or null `url0` is logged as "kfbrowsempty". Then `StartsWith` is called on it anyway, so a null value throws. I guard the prefixing with a null check. When `urlmode` is 2, `url1` through `url5` are compared only with the empty string, so a null value also reaches `StartsWith`. I switch those tests to `string.IsNullOrEmpty`. With that, empty and null values are both left alone and get no prefix.

For menus, an empty `url0` is logged as fatal, but `back` stays true, so validation passes despite a fatal error. I set `back = false` there so the result matches the log. Button and browser validation run through separate blocks, so changing the menu block doesn't touch them.

Edge cases. A two-floor loop, where A's parent is B and B's parent is A, is caught when the second link is attempted, because the first link makes A reachable from B. Longer loops are caught the same way, since the helper searches the whole subtree. A null `url0` still produces its "kfbrowsempty" entry, but no longer a crash. An empty `url0` still gets "http://" put in front, the same as before.

Tests should cover these cases. A two-floor loop and a three-floor loop should each finish, log "kfflooown" and return false. A floor that is its own parent should not get "kfflooown", only whatever the existing equal-id check reports. A menu, a button and a browser with null `url0` in mode 1, and with null `url1`–`url5` in mode 2, should validate without throwing. Non-empty URLs without a scheme should still get "http://", and ones starting with "https://" should be left as they are. A menu with an empty `url0` should now make validation fail.